Pressing help on a form sometimes crashes instead of opening the right topic. When the focused control has a Name but no Tag, its empty Tag is used, so no help key is found, even when the parent carries a usable Tag. When the focused control has no Name and the parent has no Tag, a null reference exception is thrown. Help should fall back to the parent's Tag and never crash. Separately, after an error dialog closes and the form is disposed, the handler should not keep running against the disposed form.

Both help-key lookups in this form follow the same pattern. The outer check passes when either the active control or its parent has a Tag. Inside, any control with a non-empty Name takes its own Tag, even when that Tag is null. Convert.ToString turns a null Tag into an empty string, so strControlName stays empty and the parent's Tag is never tried. In the other branch, the parent's Tag is read with Tag.ToString(). That throws when the control's own Tag is the thing that satisfied the outer check and the parent's Tag is null.

I'll make the first branch require both a Name and a non-null Tag, so a named control without a Tag falls through to the parent. I'll read the parent's Tag through Convert.ToString, which returns an empty string for null, so a missing parent Tag leaves strControlName empty instead of throwing. I'm keeping the existing structure rather than restructuring the lookup, because both sites should stay identical and the comment on the first one needs to say the parent is used when the control has no Name or no Tag. A control with no Name and no parent Tag now simply yields no help key. ActiveControl.Parent being null is still not guarded, and I'll check whether that can happen.

In the catch block that shows draveLia and calls this.Dispose(), execution currently continues into the UltraMaskedEdit override and ScratchPad handling on a disposed form, so I'll return right after Dispose.

Tests should cover four cases: a named control with a null Tag inside a tagged parent resolves to the parent's key; an unnamed control whose own Tag is set and whose parent Tag is null does not throw; a named, tagged control still uses its own Tag; and no code runs after the error path disposes the form.